The menu tests leave three behaviours unchecked. Nothing confirms that the backup window's company boxes are filled in when a company loads. Nothing covers pressing the toolbar's backup button while the main menu is hidden, where the backup window should appear and the menu's timer should stay stopped. Nothing covers renaming a salesperson: the new name and e-mail should be written to the user file, the combo entry should update, and the current user pin should stay on that user. A regression in any of these would go unnoticed, so the suite should cover them.

The existing company-load test already checks the BuzCombo index, the salesCombo entries and NetPath after the menu opens on the first company. The backup form's CoCk2 box is probably filled from the same company list, so one more assertion there, expecting "Second Co", is cheap. Another test already hides the menu and follows the toolbar path into setup. That gives me a pattern for the second case: hide the menu, show Form2, click BackBut, pump messages, then assert that MP.Forms.BackForm is visible and that m.mainTimer is not enabled. The timer check matters because the menu's timer probably should not be running while the menu is hidden.

For the rename, UserChangeBut_Click probably asks twice through input dialogs, first for the name and then for the e-mail. The test harness answers dialogs from the Answers queue, so I queue two actions. Each one fills the first TextBox on the dialog and clicks its AcceptButton. I write that as a small helper, typeIn, so both answers read the same way. I call the handler through Handler rather than clicking a control, which matches how other menu handlers are driven in this file. I select index 1 first, so the rename targets record 2, the "02 - Bob" entry.

The assertions pin behaviour at three levels. The combo text becomes "02 - Robert Smith", trimmed because the stored fields are fixed width. Reloading UserName6.fil record 2 with loadNoPath gives "Robert Smith" and "Bob@localhost"; the typed input was lower case, so the test also pins the capitalisation the rename path applies to both fields. Finally, Pins().user0 stays "02", so a rename does not move the current user pin. I read the name and e-mail back from disk rather than from memory, so the test proves the save actually happened.